In the fallback path where normal spawning of the capsule vehicle fails, the call that places it directly on the spawn cell is cluttered. It pre-declares the output variable and spells out trailing default arguments. It should read cleanly and behave the same way, so the recovery logic is easier to maintain.

When GenSpawn throws in the normal path, the code logs a warning, makes a fresh thing from vehicleDef, and sets its rotation. It then calls GenPlace.TryPlaceThing in Direct mode on spawnPos. Right now it declares `Thing output = null` beforehand and passes explicit nulls and a trailing 1 after the out parameter. Those trailing values look like the method's defaults, so they only add noise. If placement succeeds, spawned takes output and a success message is logged. Otherwise spawned stays null, as the comment says.

I'll declare the out variable inline and drop the trailing arguments. That leans on the overload's defaults matching null, null, null and 1, which I still need to confirm against the GenPlace signature. If they differ, behaviour changes quietly. Nothing else in the file needs touching. A test should check that Direct placement on an occupied or invalid cell still leaves spawned null, and that a valid cell yields the placed thing.